Automatic departure stalls for ships that carry their own rotors, pistons or hinges: the autopilot keeps treating the ship as still docked after the connector has released. Departure should judge attachment only by the actual dock link, so such ships can leave normally.

While departing, the autopilot decides whether the ship is still `attached`. It currently gathers every grid physically linked to the ship through `GetConnectedGrids` with `GridLinkTypeEnum.Physical`, and treats any grid other than itself as attachment, OR'd with `HasDockAttachment()`. The physical link type probably also covers mechanical parts, so a ship's own rotor, piston or hinge subgrids always appear in that list. For such ships `attached` stays true even after the connector lets go, and departure probably never moves past its attached-state handling.

I will base `attached` only on `HasDockAttachment()`, which tracks the dock link the autopilot actually released. Filtering the physical list to leave out the ship's own subgrids is more fragile and gains nothing. I still need to check that `HasDockAttachment` also covers whatever grid the dock plan counts as the station. A test should pin down that a ship with a rotor subgrid completes departure, and that a ship still held by the dock connector does not.